Across the interop wrapper code, small members are written as expression-bodied members with `=>`. This covers the native-block free helpers and the `HasErrors` / `GetErrors` members of the validation interface. The code style wanted for these interop files uses ordinary block bodies throughout. Please convert these members to block-bodied form so the files read consistently and match the rest of the codebase, with no change in behaviour.

Each handle class has a pair of private unsafe helpers with unclear short names, such as swi/swh in NativeDynamicTrimModelHandle and swk/swj in DynamicModelObserverHandle. They are one-line expression bodies that call global::NativeBlock.Free(ref this.pPtr). Inside the ManagedUI.Interop namespace, HasErrors is an expression-bodied property returning false, and GetErrors returns Array.Empty<object>() the same way. The need is purely stylistic. The expression-bodied form stands out against the block-bodied members around it.

I'll rewrite each one as a block body with the same statement. The free helpers get braces around the Free call. HasErrors becomes a property with an explicit get accessor returning false. GetErrors gets a return statement. I keep signatures, modifiers, the ref argument and the global:: qualification exactly as they are, so the compiled result is the same, and I rename nothing. The same pattern appears in the sibling handle and model files, including the NativeBlock16_* holders and the XAML-facing models, so those need the same treatment to stay uniform, each in its own indentation style. No behaviour changes, so there is nothing new for a test to pin. The build must still pass, and existing dispose/finalize paths should still free pPtr only through the same helpers.